The table format editor lets me pick border rows and columns in the cell grid, but choosing a cell does nothing else. Selecting a cell should make that cell's format the one the editor shows and edits. Otherwise there is no way to edit the format of an individual cell.

Today the Selection dependency property on TableCellSelector is registered with AffectsRender only. A new selection redraws the control but tells the table format nothing. The cell formats now carry a RetriggerCommand, and the table format has SetSelectedCellFormat plus a bound SelectedCellFormat that the editor dialog displays under the selector. So the selector only has to fire the right cell's command when the selection changes. I am doing that in a property-changed callback rather than in the mouse handlers. That way every path that sets Selection is covered, including code and bindings.

The cell index is row times TableWidth plus column, taken from the selection's top-left corner. A click on the right or bottom edge can produce a Left equal to TableWidth or a Top equal to TableHeight. I clamp those to the last column and last row. An empty Rect fires nothing. A test should check that an interior click, an edge click, and clearing the selection each leave SelectedCellFormat correct.